The test method names and file header comments in the game's test suite carry "J" numbers, such as J5_CharacterSelect_... or "J11-J13:". Those numbers point to nothing a reader can look up, and they are unevenly spread and duplicated: J7 tags two different tests. The tests should be named only by the behaviour they check, and the header comments should describe each file's coverage without the codes. Readers and test-runner output then stay clear.

Every [Fact] and [Theory] in the selection, gameplay, match, story/widget and front-end test classes currently starts with a "J" number: J5_CharacterSelect_PlayerJoinsPicksAndSetsUpAIGame, J7_LoadingScreen_..., J7_HowToPlay_..., J11_PlayerControlAndCombat_..., and so on. The file header comments list the same ranges, for example "J9 match set-up, J10 round flow…" and "(J1-J4, J16, J19)". The codes tell a reader nothing the rest of the name doesn't already say, and the two J7 tests show they aren't even a unique key. I'll drop the prefix from each name and keep the descriptive part as it is, since those parts already read as behaviour specifications. I'll also strip the codes from the header comments but keep the prose about what each file covers. Renumbering the codes would only preserve a meaningless scheme, so I'm not doing that.

After the prefix goes, the names have to stay unique within each class. A quick check shows they do, because the J7 pair already differ in their descriptive parts. MainMenu_Actions keeps its InlineData rows and its parameters unchanged. The test bodies, helpers like Match, Boot and Load, and the assertions stay exactly as they are, so behaviour doesn't change. Anything outside these files that filters on the J-prefixed names probably needs a look, such as CI filters or scripts that grep test names. No new test is needed. The suite should simply build and run the same set of tests under the new names.